This file no longer matches the current ApplicationStatus, FilterContainerKind and MacroStructure enums. The save prompt, the locate-in-project-tree command and the parsing of console error messages refer to members those enums no longer define. The file needs to build again, and each check should keep its purpose. Saving should ask the user to stop a program that is running, paused or stepping. Tree locating should still apply to containers that have a tree entry. A message that names no variant should still fall back to the first variant where that makes sense.

Three checks here compare against enum members that probably no longer exist. The first is the guard before `projectExplorerWindow.Open()`, which tests `SelectedContainer.Kind` against `FilterContainerKind.Program`. The second is the save path, which asks the user to stop execution only for a list of issue, warning and stopped statuses plus `Running` and `Paused`. The third is the variant fallback in message parsing, which skips `MacroStructure.Simple` when taking `macrofilter.Variants[0]`. Other files are being moved to the same enum set, with members such as `Iterating`, `SteppingInto`, `Pausing` and `MacroStructure.Step`. So I map each old reference onto its current counterpart rather than adding compatibility aliases to the enums or comparing raw values.

For saving, the prompt should cover every state in which execution is under way: `Pausing`, `Iterating`, `SteppingInto`, `SteppingOver`, `SteppingOut` and `RerunningFilter`, alongside the existing `Running` and `Paused`. `NotStarted` must stay outside the list, so a stopped program saves without a prompt. For locating, the guard becomes a check against `FilterContainerKind.Invalid`. The nearby comment talks about the program container having no tree entry, so I still need to confirm how the program container is represented in the new kind set. For variants, `Step` takes the place of the single-variant structure.

Tests should cover four things. Save should prompt in each stepping, iterating, rerunning, pausing, running and paused state, and should not prompt when the program is not started. Locate should open the explorer for a selected macrofilter. A message without a variant reference should resolve to `Variants[0]` for non-`Step` macrofilters and give null for `Step`.